Registering the comms infrastructure does not give a host everything it needs. The comms status part (the status manager, its connectivity poller and the store of the last disconnect time) is not wired up with its "CommsStatus" settings. The web socket service also needs to take its address from the "WebSocket" settings and get a fresh socket on every connect. A host or test that calls the comms registration should be able to resolve the status manager and use the web socket without adding its own registrations. The status manager must also follow session start and shutdown like other lifecycle-aware parts.

The public comms registration in this partial ServiceCollectionExtension calls AddHttpHandlerComponents, AddWebSocketComponents and AddBaseAddressComponents and returns the collection. Nothing in this file sets up the comms status side. A host built the way the new comms test host builds it (AddIdentityInfrastructureComponents plus AddCommsInfrastructureComponents, then resolving ICommsStatusManager and telling ISessionAwareNotifier that a session started) would find no status manager, and nothing would bind the CommsStatus settings such as the poll interval and backoff.

I'll add a private AddCommsStatusComponents. It binds CommsStatusSettings to "CommsStatus" and registers CommsStatusManager through the multi-interface AddSingleton overload as ICommsStatusManager, ISessionAware and IShutdownAware. That way the session notifier and the shutdown path reach the same instance that callers observe, and separate registrations could not promise that. It also registers BackoffCommsStatusPoller as ICommsStatusPoller and CommsStatusDisconnectInfoRepository. I also need to make sure the public entry point actually invokes AddCommsStatusComponents. I'll keep the registrations as plain AddSingleton and not TryAdd. Tests register fakes such as ICommsStatusDisconnectInfoRepository afterwards, and the last registration wins on resolution.

I'll give AddWebSocketComponents its body in this file. It binds WebSocketSettings to "WebSocket" and feeds settings.Url into AddBaseAddressConfig for IClientWebSocketService. It registers ClientWebSocketService once as IClientWebSocketService, IClientWebSocketStateService and IShutdownAware. IClientWebSocket is transient through the service factory, so each connect gets a new ClientWebSocketAdapter; a closed socket is probably not reusable. I still need to check that no other part of the partial class already defines AddWebSocketComponents, or the two would clash.

A test should pin down several things. ICommsStatusManager resolves from a host that only calls the public registrations. It is the same instance that ISessionAware and IShutdownAware hand out. After the session starts, the status moves away from NotLoggedIn. The web socket service uses the configured "WebSocket:Url". Two connects create two distinct IClientWebSocket instances.